When a client calls AS_GetProviderNames through the generated service reference and the server returns the provider names as an object array, the reply fails to deserialize. Callers need to get that list back reliably, the same way AS_DataRequest already returns object arrays.

The client contract declares AS_GetProviderNames as returning object. Unlike AS_DataRequest just above it, the operation carries no ServiceKnownTypeAttribute for object[]. The doc comment says so directly: a reply holding an object[] depends on the contract's other declarations to deserialize. That dependence is fragile. The data contract serializer has to know about object[] to read an untyped return value. If nothing in scope registers it, the client probably throws a deserialization fault rather than returning the array.

The smallest fix that matches the existing pattern is to put the same ServiceKnownTypeAttribute(typeof(object[])) on this operation and drop the comment, since it no longer holds. The alternative is to change the return type to object[]. That would alter the wire contract and break any callers that cast from object, so I prefer the attribute. The other object-returning operations, such as AS_GetParams, still need a look for the same gap. A test should call AS_GetProviderNames against a server that returns an object array and check that the client gets the array back with its elements intact.